In the inventory transfer draft list, the column meant to show who saved a draft displays the wrong value. It should show the user who saved the draft, taken from the last part of the draft's file name, rather than its base entry. That way people can tell whose draft is whose.

Draft file names probably join several parts, with the saving user's name as the last part. When the list endpoint (GetDraftsList) splits a name into header fields, it seems to put the wrong part into Field2, likely the base entry, so the list shows a document number where the user should be. I still need to check how the name is built in SaveDraft and how the list maps its parts. Reading the user from the final part is sturdier than relying on a fixed position from the start, because the number of parts before it may change. The fix itself belongs in that mapping code.

The test should save a draft with a known BaseDocEntry and WhsCode. It then finds that exact draft in the list by matching the file name that SaveDraft returns. Page size is large so other drafts don't push it off the page. Finally it asserts that Field2 equals TestDatabase.User. A base entry that differs from any user name makes the old mix-up show as a failure.